The icon-cache lookup in the extension icon code keeps its "do we still have to load this icon?" state in a local named `flag`, which tells a reader nothing. Rename it to say what it means so the caching logic reads plainly, with no change in behaviour.

Under the lock on dicIcons, the code starts a boolean called flag as true and lowercases the file's extension. If the dictionary holds a non-null entry for that extension, it clears the flag and takes the cached texture. Otherwise the flag stays set and the icon is fetched again. The comments already explain that null entries are never reused and that a failed fetch caches nothing. The variable name is the one piece that does not say what it means. It is true exactly when a fetch is still needed, so I am renaming it needFetch.

This is only a rename. The three places that use the local are its declaration, the assignment to false, and the if that guards the fetch, and all three change together. Conditions, locking and caching stay exactly as they are. The variable is local, so nothing outside the method is affected. No new test is needed beyond the existing behaviour: a cached non-null icon is reused, and a null or missing entry triggers a fetch.